A piece list given as "id,weight" entries ignores the weights. Every draw comes back as the first tile. So a list like "111,1;112,9" never yields 112. The draw should honour each entry's weight, so configured piece mixes actually vary the track.

Today getTileId splits each entry and only parses arr[0] into the SortModel id, so every weight stays 0. The draw is Random.Range(0, 10), 0 to 9, and only a draw of 0 matches tile[0]. Every other draw falls back to tile[0] too. The root cause is simply that the weight half of the entry is never read. The selection loop already walks a running weight sum, so I only need to fill in the weight. I won't rewrite the draw.

I'll parse arr[1] into setWeight only when the entry has a second part, so a bare id still weighs 0 and doesn't throw. Empty entries and the empty-tile case behave as before, and tile[0] still throws when every entry is empty. I'll update the doc comment to describe the weighted pick. The test should draw repeatedly from "111,1;112,9" and assert both ids appear.